The test suite repeats small pieces of plumbing in more than one place. Two tests each grab a free loopback port the same way: open a listener on port 0, read its port, stop it. This file also keeps its own helper for finding a form's DataGridView, while the config tests already have a generic control finder. The duplicates can drift apart and they make the tests harder to read. I want each of these jobs done by one shared helper that the test files use. Test behaviour should stay exactly as it is now.

This file has a private generic helper, Grid<T>. It searches the main form's controls for something named "dataGridView1" and returns the first DataGridView whose FindForm() is of type T. The frequency-flags test and the profile test use it. The firmware-check test opens a TcpListener on IPAddress.Loopback with port 0, reads the port from the LocalEndpoint, and builds UpdateServerUri from that port. The update tests do the same thing inline. ConfigTests already has Find<T>(Control parent), which walks a parent's Controls looking for a control of type T. It is private to that class.

To remove the duplicates, I move the port lookup into UpdateTests as an internal static FreePort() and call it from both places. I also make ConfigTests.Find internal. Then Grid<T> can become two nested Find calls: first find the FrequencyForm or ProfileForm2 under the main form, then find the DataGridView under that form. I could instead have moved Grid<T> somewhere shared, but Find is more general and already exists. Grid<T> also depends on a designer name, while Find depends only on the control type. There is one small difference. Find probably returns the first DataGridView it reaches inside the child form. That is correct only if each of those forms holds exactly one grid, so I still need to confirm this for FrequencyForm and ProfileForm2. It is also worth checking that Find goes deep enough to reach a form that is embedded as a control under Form1.

Once the port code is gone, this file no longer needs System.Net or System.Net.Sockets, so those usings go. FreePort keeps the current behaviour: the listener stops before the port is used, so the port should have nothing listening on it, which is what the firmware test relies on. No new test is needed. The existing grid, profile and firmware-check tests should still pass unchanged, and that is the evidence the refactor kept their behaviour.